The timer-mode end-to-end test adds 1234 points and then checks that the highscore list starts with exactly that number. The final score can differ from the points added, so the assertion is fragile. The test also never checks that time orbs get used up as the clock passes each orb's mark. Separately, the replay recording test presses A on whatever stone is under the cursor, so it depends on the move actually flipping something. Both tests should check real game behaviour and should no longer depend on a particular board layout or score tally.

Today the timer test steps 30 frames and checks that TimeInMillis went down. It then injects 1234 points through addScore, sets the time to 50 ms and waits for GAME_OVER. After restarting it asserts that the highscore score column starts with 1234 formatted with "N0". The final tally is probably more than the injected points, since a normal game can add more. If so, the column shows a different number, and a prefix match can pass or fail by accident, for example 1,234 versus 1,234,567. I want to read data.TotalScore once the phase reaches GAME_OVER. I'll keep it in a long declared outside the using block so the second driver session can see it. Then I'll assert that it is at least 1234, and match total.ToString("N0") followed by "\n" so the whole first entry is pinned, not just a prefix.

I also want to cover orb use-up. Time orbs seem to mark 10-second steps. I'll read ActiveTimeOrbCount, require more than one orb, and on the game thread set TimeInMillis to (orbs - 1) * 10000 + 1000 + 20. I'll step 5 frames and expect exactly one orb fewer. I think the 1000 offset sits just inside the mark, with 20 ms of slack to absorb a few frames of countdown. I'm not sure of the exact threshold, so it still needs a look against the orb logic. If the 20 ms margin is too small or too large, the count would be off.

In the replay test, the recorded move only happens if pressing A actually flips something. A random board might not allow that. Picking a board seed would be brittle, so I'll put a move I know works at the cursor instead. I'll get mStones through GameDriver.Field and, on the game thread, place a StraightStone at the current point with direction (-1, 0). The constructor arguments need checking against the real signature.

The tests should pin three things. The highscore shown is the game's real total. Passing an orb's mark removes exactly one orb. A press on a straight stone always ends up in the replay.